The token store's dictionary is used from two threads with no coordination. Request threads register, look up and unregister tokens, while the periodic expiry sweep runs on a timer thread and walks the dictionary's keys. When the two overlap, the sweep can fail because the collection changes under its enumeration, or the dictionary can be corrupted by concurrent writes. As a result, tokens may be lost or lookups may fail at random under load. Every access to the token entries needs to be thread-safe. Expiry and lookup should keep behaving as they do now.

Today `entries` is a plain dictionary. The create path adds to it, `Contains` and `Find` read it, `Unregister` removes from it, and the expiry method loops over `entries.Keys` to collect keys whose `GetLastTouched()` is older than the cutoff. None of these paths synchronise, and the sweep runs on a pool thread. If an add or remove lands while the sweep is enumerating, the enumeration can throw. Two unsynchronised writers can also leave the dictionary inconsistent.

I'll lock on `entries` itself in every method that touches it, which mirrors the same fix in the document cache. I'm not switching to a concurrent dictionary, because the sweep's gather-then-remove shape already fits a short lock. The candidates are gathered into `toRemove` under the lock, and removal happens afterwards through `TokenStore` rather than by editing `entries` in the sweep. That keeps the lock out of any nested or re-entrant path. In `Find`, only the `TryGetValue` sits inside the lock. `qW.Touch()` runs outside it, so the lock stays brief. This assumes `Touch` is safe to race with `GetLastTouched`, and that probably needs a look in the entry type. The duplicate-id check on creation probably goes through `Contains` or `Find`, so the check and the add are two separate locked steps. That is acceptable only while ids are random enough not to collide.

A test should run the expiry sweep repeatedly while other threads register and unregister tokens. It should assert that no exception escapes, that every live token is still findable, and that expired ones disappear.